ExecuteCmdAsync can hang. When a command writes a lot to stderr, or runs longer than the caller will wait, the call never returns and the cancellation token is ignored. It should report failure promptly in those cases, the same way the PowerShell path already does.

Today ExecuteCmdAsync starts cmd.exe, reads StandardOutput to the end, then reads StandardError to the end, then calls WaitForExit with no token. If the child fills the stderr pipe, it blocks on its write while we are still waiting on stdout's end, so we deadlock. A long sleep can't be cut short either. I'll mirror ExecutePowershell: start both reads as tasks, await WaitForExitAsync(token), then await the two results. Cancellation becomes an exception, and the existing catch turns it into (message, true). I'll also update the file header comment, which still says cmd reads before it waits, without the token.

To test this on Linux I need a cmd.exe on PATH. A test helper in Setup writes a small sh script into a temp folder. The script drops the first argument and runs the rest through sh -c. It makes the script executable and puts the folder at the front of PATH once. The tests should pin down three cases. Plain echo succeeds and outputs "done". About 200000 bytes sent to stderr, more than a pipe holds, returns as an error instead of hanging. A sleep that outlasts a one-second token fails.